The project's C# sources carry a lot of noise that hides what the code does: casts to float on values that are already float, interpolated strings that wrap constant text in their own holes, explicit ToString() calls inside interpolation, `as GameObject` on something that is already a GameObject, and locals that are declared and never used. I want this cleaned up across the affected files so the code reads plainly and raises fewer analyzer hints. Runtime behaviour must stay exactly the same: same positions, same clamping bounds, same object names.

In the bounds calculation, the sprite's on-screen width and height come from projecting `localSpriteBounds.size.x` and `size.y` to screen space with `Helpers.WorldToScreenPosition2D` and measuring the distance with `Helpers.Distance2D`. Each size component is cast to float before it goes into a `Vector3`, but `Bounds.size` is already a `Vector3` of floats, so those casts do nothing. The four screen-space corners `screenMin`, `screenMax`, `screenMinY` and `screenMaxY` also cast whole expressions such as `safeXMin + objEcranWidth/2` to float. `objEcranWidth` and `objEcranHeigth` are floats, and `safeXMin`, `safeXMax`, `safeYMin` and `safeYMax` are probably floats too. I still need to check their declarations: if any of them is a double, dropping the cast would stop the code compiling instead of simply tidying it.

I am only removing syntax. I am not touching the arithmetic, so every offset and multiplier stays exactly as it is now. The same rule applies to the other files. `_randomizer.Next` returns an int, and an int converts to float implicitly. `$"{moucheType}"` and `$"{Guid.NewGuid()}"` produce the same text as the explicit ToString() calls. `$"uiBuyAccessory-{item.key}"` produces the same string as the nested-literal form. In the training coroutine, `wait` and `waitEndOfFrame` are never used. In the hardcore coroutine, `wait` is only ever used with its 0.8 s value, so I declare it at that point.

A test should show that the clamping corners computed from a given sprite and safe area are the same before and after the cleanup. It should also show that generated UI and fly object names keep their exact format.